When the database is initialised or updated, the routine that makes the built-in "so_" system tables (so_categories, so_dashboard, so_dbversion, so_settings, so_notifications and the rest) stops and returns failure if making any one of them hits a problem. This is a problem when an object it tries to create turns out to exist already, for example after an earlier interrupted update, so one leftover object stops the whole setup. Creating the system tables should get past such leftovers and finish, not abort startup or the database update.

Right now each system table follows the same pattern. It asks EsisteTabella whether the table exists. If not, it calls CreaTabella with the table name, Sistema and errore, and returns False from the whole routine if that call fails. Some of these blocks sit behind AggiornaDb and some run unconditionally: so_categories, so_dashboard, so_scriptslua, and so_dbversion inside its own block. After creation, several of them go on to set up data or fields. Every CreaTabella call here takes CreaTabella's default for its optional behaviour.

I think the weak point is that existence checking and creation are not one atomic step. EsisteTabella can say the table is missing while part of what CreaTabella builds is already there. A half-finished earlier run could cause this, or a prior attempt that created the table but failed on a later step. In that case CreaTabella reports an error and the whole bootstrap returns False, even though nothing is really wrong. Field creation in the same area has the same problem. In SalvaCampo the optional NoErroreSuEsiste currently defaults to False, so saving a field that already exists counts as an error.

I plan to pass True as a fourth argument to every CreaTabella call in this bootstrap. Before I do, I need to confirm in CreaTabella's signature that the fourth parameter is the optional "don't treat already-existing as an error" flag, or something with the same effect. I also need to confirm that True there means tolerance, not something stricter. In the same change I am flipping SalvaCampo's NoErroreSuEsiste default to True. Callers that do not say otherwise then get the tolerant behaviour for fields too, which probably also covers the field-adding calls that follow table creation here.

I am passing the flag explicitly at each call and not changing CreaTabella's default. CreaTabella is probably used elsewhere too, for example for user-defined tables. There, "table already exists" is a real error the user should see, so changing its default could hide mistakes. The explicit argument keeps the relaxed behaviour limited to the system-table bootstrap. The SalvaCampo default change is broader. I need to look at its other callers and check whether any of them depend on getting E-codes back when a field already exists. Callers that pass NoErroreSuEsiste explicitly are unaffected.

There are edge cases. The flag must only suppress the already-exists case, so real failures like a bad definition or a lost connection still make CreaTabella return False and stop the bootstrap. When the table is tolerated as existing, the seeding that follows (so_dbversion rows, so_settings defaults with ro_settings, and the rest) must not insert duplicates. Whether that seeding runs after an already-exists tolerance depends on how each block branches, and I should check the so_settings and so_dbversion paths in particular. Every CreaTabella call in this routine should get the same treatment so the behaviour is uniform. A missed one would bring the old abort back for that table.

For tests, I would start from a database where one system table, say so_notifications, already exists in some partial form that EsisteTabella does not recognise, run the bootstrap with AggiornaDb on, and expect it to return True. A second test should make table creation truly fail for a reason other than the table already existing, and expect False with errore filled in. A third should call SalvaCampo twice for the same field with no fourth argument and expect the second call to succeed. Passing NoErroreSuEsiste as False explicitly should still give the error.